Two layout helpers in the JaldeNia.UI helper class can only be called as plain static calls. These are ResizeContainerVerticallyToFitControl and ResizeAndAlignHorizontalDialogueButtons. Callers should be able to use them as extension methods on the container and on the button list. That reads more naturally at the call site, and existing static calls must keep working.

Today ResizeContainerVerticallyToFitControl takes a Control container as its first parameter and returns early if it or ctl is null. ResizeAndAlignHorizontalDialogueButtons takes an IReadOnlyList<Button> first and returns early if it is null. Both are public static, so adding "this" to the first parameter makes them extensions without changing their behaviour. Static-syntax calls still compile. The enclosing class must be a static, non-generic, top-level class for extensions to be allowed, and that still needs a check. I'm keeping the null guards. An extension call on a null receiver still reaches the method, so those early returns matter.

I'm not renaming or wrapping the methods, because a thin wrapper would just duplicate them. One risk is that the extensions now show up on every Control and on every read-only button list. Any existing extension with the same name and signature in a namespace the callers import would be ambiguous, and that is worth a look. A test should call each method in both forms and confirm the same layout. It should also confirm that a null receiver returns without throwing.